In the mapped-source import path, the flags passed when reading the source and building the package say little about intent. "normalize: true" does not say that the source's native Attachments sheet is kept. "acceptsJiraCompanions" does not say that this applies because the source's latest results are mapped. I want these calls to state their purpose, with import results staying exactly as they are today.

Today the mapped path calls ReadSource with normalize: true and caseLimit. It then calls ReadPackage with acceptsJiraCompanions: includeKnownImportOnlySheets. ReadPackage is gaining a mapLatestResults parameter that it ORs into acceptsJiraCompanions, so passing mapLatestResults: includeKnownImportOnlySheets instead gives the same package and reads as the real reason. For the source read, I add a static local ReadSource that takes includeNativeAttachments. It always normalizes, and when that flag is false it drops any sheet named "Attachments", compared case-insensitively. The call site passes true, so nothing is dropped and behaviour is unchanged. The local function shadows the class's ReadSource, so its body has to call VendorMigrationPackageReader.ReadSource explicitly, or it would recurse into itself.

I prefer a thin local wrapper over changing the shared ReadSource signature, since the latest-results reader uses that signature with its own meaning for the normalize flag. Tests should pin down that a mapped workbook with an Attachments sheet still yields its attachments. They should also check that with includeKnownImportOnlySheets set, JiraRequirements is still accepted and the diagnostics match current output.